Scrip searches in the EltaDor.Framework.Services layer throw when a caller passes no symbol for a non-equity instrument type. Several search paths, including the FONSEScripMaster and MCXSXFOScripMaster lookups, fail instead of running the query. Separately, when tokens are fetched in chunks of 10000, a token count that is an exact multiple of 10000 leads to an extra pass with an empty IN list. A missing symbol should simply mean "not a spread", and chunked lookups should make no empty pass.

In four places the search builders check whether the instrument type is non-equity and then call symbol.Contains("~S:") to decide whether to add an InstrumentName (or {5}) LIKE 'S%' filter. None of them checks for null first. The existing comments even admit that a null symbol throws. Callers are allowed to omit the symbol, so a futures or options search with no symbol fails with a null reference before any query is built. The fix I want is to guard each of the four checks with symbol != null, so a null symbol counts as not marking a spread and the spread filter is left out. I prefer this to defaulting symbol to an empty string at the top of each method. The guard keeps each check local and leaves whatever later code does with symbol untouched. That later code still needs a look for other unguarded uses.

The chunking loop starts at len1 and subtracts 10000 each pass while len1 >= 0. When the remaining count hits exactly 0, for example with 20000 tokens, it runs one more pass and builds an empty IN list, which is at best a wasted query and probably a syntax error. Changing the condition to len1 > 0 ends the loop once nothing is left. For 25000 tokens the chunks stay 10000, 10000, 5000. An empty token set now makes no pass at all.

Tests should cover a null symbol with a non-equity type on each affected path: no exception, and no LIKE 'S%' clause. They should also check that 20000 tokens give exactly two chunks and that 25000 gives three.